Several methods in the PHP formatting/indentation code store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning and is the pattern a style analyzer flags. The wanted outcome is for those methods to return the computed expression directly, with behavior left exactly as it is today.

In the indentation helper, the branch that handles the else position finds the following colon, open curly brace or semicolon. It converts that span's start with Utils.ToShortPosition, puts the result into preOpenBracePos, and returns it. The start-validity branch does the same with endGenPos, and the column computation assigns tknStart minus lineSpan.Start to column before returning it. None of these locals is read again, and none is needed for debugging clarity, since the method names and the nearby comments already explain the values. I'll inline each into its return statement. The expressions stay identical, so evaluation order and results cannot change. The comment about tabs counting as one character stays where it is.

The same cleanup applies in other files. One is the classifier that builds tag spans with SelectToArray, and another is the navigation bar handler that sets ActiveList from view.Properties. I'll fold those in too, so the pattern is handled consistently. No new test is needed, because this is a pure refactor. Existing indentation and classification tests should keep passing unchanged, and that is the check that matters.